When a premium regulation or one of its premiums is created, edited, copied or deleted in the Premium module, the program's recalculation never hears about it. The regulation service publishes each change as an event, but no observer is subscribed to it. Working days that depend on the regulation therefore keep stale premium results until something else triggers a recalculation. Once the module is loaded, these changes should reach the program's recalculation observer, the same way changes in the base program's cores already do from startup.

Right now the startup extension only calls UnityConfig.LoadDistributionModuleUnityConfig for the module's licence type. That makes the premium services resolvable. The PremiumRegulationCore the container builds, though, has an empty observer list. It publishes PremiumRegulationChangedEvent to whoever is subscribed, and nobody ever calls its SubscribeMany. The fix belongs right after the module config is loaded, against UnityConfig.DefaultContainer. The module's container already maps the observer type IObserver<IEnumerable<PremiumRegulationChangedEvent>> to the program's recalculation observer.

I'll mirror how the base program wires its cores at start, which is Unity method injection. I'll register PremiumRegulationCore with an InjectionMethod that calls SubscribeMany with a resolved array of observers. Subscribing by hand after one resolve would only cover that single instance. Doing it in the container covers every instance Unity builds. I'll use a small generic helper that reads the array parameter type from the method's single parameter, so the element type isn't spelled out twice. It wraps each observer type in a ResolvedParameter, so more observers can be added later. The helper relies on SubscribeMany being unique by name and taking exactly one array parameter, so GetMethod and Single would fail loudly otherwise. Two things still need a look. First, re-registering the concrete type should keep the existing IPremiumRegulationCore mapping and its lifetime. Second, the method injection should actually run when the core is resolved through the interface.

I'll keep the method private static and give it the container as a parameter. That way the test fixture can call it after loading the module config and get the same wiring as production. The fixture can't call the licence-gated startup itself. The tests should then create, edit, copy and delete a regulation with the observers subscribed. They should confirm the operations still succeed and that the recalculation observer is resolved without errors.